The bare name CustomSubEntity no longer resolves to the helper class that provides GetCustomEntityDescriptor in frmMathFunctionEdit and the other forms and views that use it, so entity-descriptor lookups stop building or bind to the wrong thing. The lookups should reach the intended helper again so custom-entity field lists keep working.

In the entity-field list of frmMathFunctionEdit, when Entityname is set, the code calls CustomSubEntity.GetCustomEntityDescriptor(Me.HostFramework, Me.Entityname). It then asks HostFramework.CustomEntities for a CustomSubEntityManager of Gallanex.Common.Classes.CustomSubEntityGallanex. The short name CustomSubEntity is now probably ambiguous, likely because another type or namespace with that name is in scope through the imports. As a result the compiler no longer resolves it to the helper in the Classes namespace, which is where CustomSubEntityGallanex also lives.

I could fully qualify it as Gallanex.Common.Classes.CustomSubEntity, or add an import alias. Instead I will write Classes.CustomSubEntity, the same form the sibling files use for GetCustomEntityDescriptor, GetEntityManager, GetFieldDescriptorByANYString and GetCustomSubEntities. That keeps the call sites consistent. Behaviour should not change: a Nothing entity name, a missing descriptor or a missing manager still leaves only "(none)". A test should confirm that a known entity still fills its field list, and that an unknown one yields just "(none)".